The gate pass service reports success no matter what the database did. Submitting a request always says "Submitted Successfully" with a request number. Approving, disapproving, cancelling and saving a return time always report success too, even when the stored procedure refused the action or changed nothing. Examples are a duplicate request, an approver who is not the right one, or a request that was already decided. Users and the app then believe something happened when it did not. Each of these operations should report failure, with a clear "Not …" message and Status false, whenever the database did not accept the change.

Today the submit path reads the output request number and the return value parameter. It then sets the success message, Status true and RequestNo without checking anything. The four action methods (ApproveRequest, DisapproveRequest, CancelRequest and the return-time one) all call the private UpdateDetails helper. That helper is declared void and runs `[dbo].[GatePass_ApprovalAction_Update]` through DataAccess.ExecuteDMLQuery, throwing the result away. Each caller then hard-codes a success message. The only thing that can turn a reply into a failure is the validation earlier in each method, or an exception. A procedure that quietly declines looks exactly like one that did the work.

The cause is plain: the outcome of the database call never reaches the code that builds the response. The data to decide success is already available. ExecuteDMLQuery returns an int, and the submit method already has an integer `returnValue` in scope. That value probably comes from the same procedure execution, but I want to confirm where it is assigned before relying on it.

For the actions, the smallest fix is to make UpdateDetails return the int from ExecuteDMLQuery and have each caller branch on it being greater than zero. I could add an explicit ReturnValue output parameter to the SqlParameter array instead, the way the PJP cancel path is being changed. But UpdateDetails already builds its own six-parameter array, and the ExecuteDMLQuery result is the signal I need. Returning it keeps the helper's shape and touches nothing else. Each caller keeps its own wording for failure: "Not Approved.", "Not Disapproved.", "Not Cancelled." and "Return Time not saved.", each with Status false. For submit I branch on `returnValue > 0`. On failure I set "Not Submitted." with Status false and leave RequestNo unset, so no bogus number goes back to the client.

Edge cases. A zero or negative count from the procedure must be reported as failure, and only a strictly positive value counts as success. That is the rule the PJP service is adopting in parallel, so the two modules stay consistent. The outer validation branches, such as an empty Type, keep their existing messages. Exceptions still go through whatever handling the methods already have. The `objReturnValue` string read in submit stays unused in the decision. I am not changing which ActionStatus each action passes, only how the result is reported. Whether a refused action really yields zero depends on the stored procedure. If it uses SET NOCOUNT ON or ends with a statement that affects no rows, a real success could come back as zero, so I need to check the procedure's behaviour.

Nothing outside this class calls UpdateDetails, since it is private, so changing its return type is local. The response objects already have Message, Status and RequestNo, so no model changes are needed. Clients that only looked at the message text will now see the new "Not …" wording on failure.

Tests should pin down both halves of each operation. A valid submit returns Status true with a request number. A clashing submit returns (false, "Not Submitted.") with no number. Approve or disapprove by the wrong user, or on an already decided request, returns the matching "Not …" pair. The database row must stay unchanged after such a refusal. Cancelling a decided request should give (false, "Not Cancelled."). A helper that gets the raw submit answer and a pair helper for Status and Message make these assertions compact.